The agent's loop checks whether the device's revocation stamp has changed with a roundabout conversion that adds nothing and hides the intent. It should read as a plain comparison, behave exactly as before, and fit the wider cleanup of redundant code nearby.

Inside the loop, deviceChanged compares agentState.DeviceChangedAt with device.TokenRevokedAt so that a revoked-device or backoff pause can end early once AgentState reports a different change time, for example after re-pairing. Right now the right-hand side pattern-matches TokenRevokedAt with `is { } at`, casts the match to DateTime?, and otherwise yields null. For a value that is probably already a nullable DateTime, that just rebuilds the same value. Even if it were a plain DateTime, the lifted comparison would give the same result. So I can compare the two values directly. The `!=` semantics stay the same: both null means no change, and null against a value means changed.

This is purely a readability fix, like the redundant usings, the primary-constructor field copies and the `out var` tidy-ups elsewhere. Nothing else needs to change. A test should check that Pause returns early when DeviceChangedAt differs from TokenRevokedAt, including null against a value, and keeps waiting when both are equal or both are null.